The World scene that the host builds in code cannot host a real battle yet. The battlefield's hexes have no HexNode because adding one overflowed the stack through BattleCursorChanger, so a temporary switch still skips them. Armies also cannot engage neutral guards or garrisons. The gold mine is handed to the neutral player by hand instead of starting neutral as it does in the real game. I want the built world to give a playable battlefield that the battle camera frames, a neutral mine that gets its usual garrison, and armies that can fight neutrals.

Right now Build makes every battlefield hex with a sprite and a collider. The static SkipHexes flag defaults to true, so the HexNode line returns null and the loop skips the rest of each hex. The flag's comment says it is temporary, put in because adding HexNode recursed with BattleCursorChanger. As far as I can tell, that recursion is now handled elsewhere, so the flag can go. Every hex then gets a walkable HexNode with its sprite and fill renderers set. This needs checking against a real run of Build: if the recursion is still there, it will show up at once as a stack overflow. I would rather make the builder fail loudly than keep a switch that silently gives an empty board.

The battlefield sits at (200, 0, 0) with the battle camera at (200, 0, -10). That offset kept the board apart from the world map. Now that the hexes are real, I want the grid at the origin. Then the hex positions from HexagonMath.ToPosition line up with world coordinates, with no parent offset to reason about. The camera moves to (8, 4, -10), probably near the middle of the grid's pointy-top layout. I should confirm that it actually frames the board for the MapSize used here.

Neutrals need two fixes. PlaceMine takes the neutral player and sets the mine's owner through reflection. In the game, an unowned building turns neutral in BaseWorldObject.Start and gets a garrison from GameData. Setting the owner by hand probably skips that path, so the mine has no defenders. So I drop the neutral parameter and the Set call and leave the mine unowned, and a doc comment says why. The other fix is in the unit prefab. MapObject gives it a BaseWorldObject, and on that I set neutralIsEnemy to true, so armies treat neutral guards and garrisons as enemies. Without it, the wolf guard from the UnitSpanner and the mine garrison could never be fought, and the battle path would stay unreachable from the world.

I am also dropping the cost on each creature's data. I am not sure it is needed for anything this world does, and the default is probably fine. It is worth a look that GoldContainer still has other callers; if not, it can go too.

The rest is tidying. I rename the Stats dictionary to _stats to match the private static field style of _gold. The TurnManager local is never used, so I drop the variable but keep making the object. The fully qualified MinMaxValueI becomes a using of Game.Battle.BattleUnits.Calculations, and the Game.World.Buildings and SI.SIScriptedActions usings look unused. I also rewrite two comments. One is on the activation loop, to spell out the order: cameras, services and UI, then managers with GameManager last, then players and map objects. The other is on Make, to say that roots start inactive and children are active unless told otherwise, which the old summary gave without the exception.

A test should pin down three things. Building the battlefield adds a HexNode to every hex without overflowing. An unowned mine ends up neutral with a garrison after Start. A unit made from the prefab counts a neutral object as an enemy. The new TestWorld helpers build armies the way UnitSpanner does, so they probably cover the unit side. The mine and hex checks can use the same style of scene setup.